Two effects misbehave. While inputs are inverted, holding an extra direction such as up makes the player's horizontal movement flip back and forth instead of keeping the inverted direction. An object with PixelSnap and a SpriteRenderer that has no sprite yet fails instead of snapping to the pixel grid. Both should work, and the effects tests should cover them.

In Player.AddDirectionalInput the current code passes directionalInput + input to SetDirectionalInput. When invertedInputs is on, the stored directionalInput is probably already negated, and SetDirectionalInput probably negates it again. Each added input then flips the horizontal sign, so continuous input makes the player alternate direction. I will un-invert the stored value before adding the new input when invertedInputs is set. That keeps SetDirectionalInput as the one place where inversion happens. In the test, after the inverted run where velocity.x is already negative, I feed Vector2.up for 20 steps and check that velocity.x is still below zero.

In PixelSnap the scale is pixelsPerUnit divided by sprite.pixelsPerUnit, which fails when the renderer has no sprite. With no sprite I will fall back to the camera's assetsPixelsPerUnit, so the object snaps to whole asset pixels. The test creates a bare object with a SpriteRenderer, PixelSnap and RenderProbe, places it at a fractional offset from the camera, steps once, and checks that the rendered offset times 16 is close to whole numbers.